Failure replies such as {"code":10001,"msg":"token is wrong","data":null} cannot be deserialized into BaseDataResponse<CidResponse>. The CidResponse converter rejects the null "data" and throws. Callers need the code and message from these failures, with Data simply null.

The CidResponse converter's ReadJson reads the {"taskid":{"cid":"status"}} shape. It throws JsonSerializationException whenever the current token is not StartObject, and an empty object already comes back as null. When the service reports an error it sends "data":null. The reader then sits on a Null token, so the whole envelope fails to parse, and the caller loses the code and msg that explain the failure.

I'll return null right away when reader.TokenType is JsonToken.Null, before the StartObject check. That keeps the strict rejection for other unexpected tokens, such as a string or array, and avoids loosening the check broadly. I'll also extend the doc comment to say that a JSON null yields null. The test should deserialize BaseDataResponse<CidResponse> from that failure reply and assert Code.TOKENFAIL, the message "token is wrong", and a null Data. It should keep the existing assertions for the normal object and for {}.